The main menu built for the test host cannot show the contest message. It has the contest manager and the contest model, but clicking the contest button does nothing visible. The menu needs a contest button that opens the message, shows the current contest's text and closes again with OK, so the contest flow can be exercised end to end.

Today the menu scene's BuildSystems creates the credits, the version prompt, the daily reward, a LeaderboardContestManager kept across scenes, and a ContestPlayer model with body and hair renderers. It builds no UI for the contest message. MainMenu's Btn_ContestMsg case is probably also an empty branch. In the new handler, the button finds its siblings through its parent transform: ContestMsgBG, ContestMsgTxt and Btn_ContestOk. It turns them on and fills the text from the manager's contestInfo.contestInfoMsg. So the scene needs a ContestInfo node under the canvas, holding the button plus those three children, the three starting inactive. The names must match exactly, and they must be siblings rather than being spread across the canvas. I build them with the existing B helpers (Ui, Button, Image, Text, Inactive).

The test should click Btn_ContestMsg and see the contest's text on screen. It should then click Btn_ContestOk and check that the text and background are gone. The Btn_ContestOk case needs a look to confirm it hides all three elements. The model texture assertions can move before the scene reload, so the first menu is checked as well.